Several C# source files in the InformationSharing canvas views have collected using directives for namespaces they no longer reference. This clutters the headers, hides which dependencies each file really has, and causes ambiguous type-name problems. I want the headers trimmed to the namespaces each file actually uses, with no change in behaviour. Every file must still compile exactly as before.

At the top of this file, the imports include namespaces such as LanveRel.Visualization.Canvas.Editbox, Canvas.Primitives, Canvas.ToolTips and Canvas.Styles. They also include InformationSharing.Common.CanvasViewsShared and its DocumentObjectEditors sub-namespace, InformationSharing.CanvasViews.Editors, and Prism.Libraries.QuestionComposition.Enumerations. As far as I can tell, nothing in the file uses types from these. The namespaces it does rely on stay: Canvas, Edges, GraphicElements, Common, Interfaces, the Prism AES host, commands and documents, and Parameterization. So does the Environment alias, which picks Prism.Runtime.AES.Host.Environment over System.Environment. I'm only dropping directives. I'm not rewriting code, so no runtime behaviour changes.

The main risk is that a dropped namespace quietly supplies a type, an extension method, or an attribute. A build will surface any of these, so I'll compile rather than trust a tool's "unused" hint, which can miss conditional-compilation code. Trimming can also expose ambiguity instead of fixing it. A sibling file in this cleanup has to qualify Image as System.Drawing.Image, so I'll watch for similar collisions. The other files get the same treatment. There is no behaviour to unit-test, so a clean build across the solution, with no new warnings, is the check that matters.